When enemies are alive, opening a treasure chest assumes PowerUpMgr always has a power-up to hand out. When none is available, the delayed spawn fails and the chest yields nothing. The chest should then fall back to the same drop it gives when no enemies are around: health, a bomb or coins. Separately, power-ups spawned from a chest sometimes start their rise from the wrong height and should not.

In OnDeath, the branch taken while spawned enemies are alive schedules a LeanTween.delayedCall of 0.7 s. That call passes Singleton<PowerUpMgr>.Instance.GetRandomPowerUp().gameObject straight into SpawnPowerUp. If GetRandomPowerUp returns null, probably because the manager has run out of eligible power-ups, the .gameObject access throws inside the callback and the chest opens empty. I'll store the result and check it for null. When it is null, I'll call RandomDrop, which is probably what the no-enemy branch uses for health, bomb or coins. Reusing it keeps the two paths consistent. I'd rather not change GetRandomPowerUp to never return null, because other callers may rely on that null. The comment above the branch needs updating to describe the fallback.

In SpawnPowerUp, the object is parented under PowerUpMgr.PowerUpParent and then tweened with moveLocalY. The target, however, is built from transform.position.y, a world value, so any vertical offset on the parent shifts the end point. I'll base the target on localPosition.y so it matches the local tween and the rise is truly 2 units. A test should empty the power-up pool, open a chest with enemies alive and check that a health, bomb or coin drop appears. It should also check that a spawned power-up rises by exactly 2 local units.